The settings button in the config tool's main view does nothing when clicked, because its command runs an empty body. Clicking it should open the settings window. That way users can reach the settings, and the main view still does not need to know how windows are created.

Right now SettingsCommand has an empty ExecuteCommand, so the button is wired up but has no effect. The command holds a ViewModel reference to MainViewModel, but it has no way to ask for a window to appear. I don't want the command to construct a settings view itself. That would tie a view-model-level command to a concrete window type and make it hard to test. The project already has a mediator in Config.Core, and other screens register handlers with a mediator. So I'll inject an IMediator through the constructor and have ExecuteCommand call NotifyColleagues with a WindowEvents.OpenSettingsWindow message.

This only works if something actually registers for that event and opens the window. That listener, probably in the shell or app bootstrap, still needs a check. The container that builds SettingsCommand must also resolve IMediator now that there is no parameterless constructor. I'm leaving CanExecuteCommand as it is. A unit test should use a mocked IMediator and assert that ExecuteCommand notifies exactly OpenSettingsWindow once.